The startup question template selector still switches on answer type names that the `AnswerType` enum no longer has, so the views project fails to build. Startup questions also cannot be given their layouts. Each answer type should map to the right template again.

The selector in the UnitStartup question templates picks a `DataTemplate` from `contact.AnswerType`. It still refers to `Boolean`, `Note`, `Picker`, `Currency`, `Decimal`, `Number` and `Title`. The enum in the templates namespace now uses `YesNo`, `Notes`, `PickList`, `Text`, `RealNumber`, `Integer` and `Display`, alongside `Formula` and `Confirmation`. The same renaming already shows in the question model, where `Float` became `RealNumber` and `ChartTypes.NONE` became `None`. Only the case labels need changing; `Formula` and `Confirmation` stay as they are.

I am mapping by meaning rather than reviving the old names. Yes/no goes to `YesNoTemplate`, notes to `EditorNoteTemplate`, the pick list to `PickerTemplate` and display to `DisplayTemplate`. `Text`, `RealNumber` and `Integer` all share `TextTemplate`, since the entry widget adapts its keyboard per type. The comment about currency, decimal and number answers is left untouched. `File` is a new member, and I still need to check what the rest of the switch does for it. A test should pin each enum value to its expected template, so a later enum rename fails loudly.